In TajoGram, the shader fallback loop has misleading variable names. The loop counter is called `posicion` (position), but it actually selects the Gram stage in `RoA_Gram_{n}`. The loaded prefab is called `clase` (class). Both should be renamed so the code reads correctly, with no change in behaviour.

When the shader isn't loaded, TajoGram searches the renderers of the Gram prefabs for a material whose shader name matches NombreShader. It walks counter values 1 to 5 and stops once a shader is found. For each value it fetches `RoA_Gram_{n}` from PrefabManager and skips any that come back null. The counter is named `posicion`, but the number is the Gram's stage, and elsewhere the project probably uses `etapa` for that same 1–5 range. The fetched GameObject is named `clase`, which suggests a type rather than a prefab instance.

I'm renaming them to `etapa` and `prefab`. This is a naming-only cleanup, alongside similar renames in other files. The bounds, the null-shader exit condition, the `continue` on a missing prefab, and the inner renderer and material loops all stay exactly as they are. No test is needed beyond confirming the fallback still finds the shader as before.